Automatic scheduling places course meetings on the wrong days and in clashing slots. When a course meets fewer times in the first week than its slot count, later weeks still get copies on Mondays. The check for students who already have a class at a candidate period never finds anyone, so the tolerance of at most two clashing students has no effect. Copying the first-week pattern to later dates also ignores whether the room or teacher is already booked then. Schedules should copy only the days actually used, honour the student-clash limit, and not double-book rooms or teachers.

The first-week placement fills `dtpk` with the dates of each meeting, but every slot of the `kccs`-sized array starts as 1900-01-01. The copy loop then walks all `kccs` entries and compares day of week. 1900-01-01 is a Monday, so whenever fewer than `kccs` meetings were placed, the unfilled slots make every Monday look like a meeting day, and the copy loop writes extra sessions there. The count of meetings actually placed is already tracked in `ii1`, so the cleanest fix is to bound the comparison by `ii1` instead of `kccs`. That keeps the 1900-01-01 initialisation harmless, and I will reword the comment beside it to say the copy loop compares only the filled meetings.

The student-clash query is meant to list students who both already have a class on that date at `@jcid` and are enrolled in the course via `py_pyjh`, then keep those with `count(*)>1`. But it combines the two sides with `union`, which removes duplicates across the whole result, so a student present on both sides appears once and the `having` never matches. The first side can also list the same student several times, which would be wrong under `union all` alone. So I make each side `select distinct` and join them with `union all`: a student then appears at most once per side, and a count above one means exactly "on both sides". The `Rows.Count>2` threshold stays as it is; only its comment changes to describe the new counting.

The third gap is in the copy phase. Once a later date `dtsx` matches a first-week day of week, the code immediately inserts rows into `py_kkbj_sj` reusing the periods stored for `dszj`, with no check against what else happens on `dtsx`. I add a query that looks at this class's periods on `dszj` and asks whether any other scheduled row on `dtsx` at the same `jcid` belongs to a class whose `jsbh` equals the room from `dr1["jslbh"]` or whose `zjjsbh` equals the course's teacher `dr["jsbh"]`. If anything comes back, I advance `dtsx` by a day and `continue`, matching the existing "push back one day" behaviour rather than inventing a different fallback. Doing this per date, rather than per period, keeps a copied meeting whole instead of splitting it. The column names are a bit unclear, so I still need to confirm that `py_kkbj.jsbh` really holds the room and `zjjsbh` the lead teacher.

Edge cases: the check does not exclude the class itself, which should be fine because its rows for `dtsx` are not inserted yet, but I want to confirm that the loop never revisits a date it already filled. Skipping dates can push meetings past the term end, so the surrounding termination condition probably needs a look. Parameterising the new query is consistent with the `@jcid`/`@kcbh` style nearby.

Tests should pin down: a course with fewer first-week meetings than slots produces no Monday copies; a period where three students are on both sides is rejected while two are tolerated; a duplicated enrolment row does not inflate a count; and a later date where the room or teacher is already busy at a copied period is skipped and the meeting lands on the next free matching day.